In the management payments screen, check printing picks the wrong layout. When the printer is the Smart Dinâmica check printer or the other plain-text printer, the check model is looked up for the paying bank account instead of the drawee account the checks are printed for. Users get the wrong template or a false "no model" result. Separately, the upper bound on the issue date should not depend on the machine's regional date format.

The validation method compares dtpDataEmissao against Convert.ToDateTime("31/12/2099"). That parse depends on the current culture: under a month-first culture it probably throws or misreads the date, so the bound check can break on some machines. Building the bound with new DateTime(2099, 12, 31) gives the same last-day-of-2099 cutoff with no parsing. The strict greater-than stays as it is, so 31/12/2099 itself remains accepted. In the printer branch, VerificaModeloCheque gets Convert.ToInt32(txtContaBancaria.Text), the paying account. But check layouts are tied to the drawee account, so the lookup has to use txtContraContaBancaria instead, and the comment should say so.

I keep the argument conversion and the _Continuo and area arguments unchanged and only switch which text box feeds the account. An empty or non-numeric txtContraContaBancaria would make Convert.ToInt32 throw, so I still need to confirm that earlier validation requires that field before this point. A test should select the Smart Dinâmica printer with two accounts where only the drawee account has a model, and check that validation passes. It should also confirm that a date after 31/12/2099 is rejected under both pt-BR and en-US cultures.